The PointPickViewer menu definitions in System.xml cannot be loaded or saved cleanly. A menu's list of entries comes back null when the section is missing, and a menu without a name is null too. The menu settings should round-trip through the XML files the same way the other settings classes do, with safe empty defaults.

Today clsPointPickViewerMenu is a bare holder with two fields, MenuName and CustomFunc, and neither has a default. It also carries a block of unused usings, such as System.Drawing and System.Windows.Forms. Callers that iterate CustomFunc or print MenuName have to guard against null. More important, XmlSerializer writes a List field as a wrapper element by default. What we want is repeated CustomFunc elements directly under each menu, the same shape clsSystemSetting uses for its own CustomFunc and PointPickViewerMenu lists.

So I mark CustomFunc with XmlElement("CustomFunc") and give it a new empty list, and I default MenuName to "". I trim the usings down to Collections.Generic and Xml.Serialization, and I replace the stray comment with a summary. The sibling classes are getting the same treatment, so this keeps them consistent.

A test should deserialize a menu that has zero, one and several CustomFunc children, and a menu with no MenuName element. It should check that the list is never null and that serializing again gives the flat element layout.